Dialog code sets the Unity render layer with the bare number 8. This happens in MapRegionInfo's title and subtrees and in several other dialogs. The meaning of the number is unclear to readers. Changing the dialog layer would mean hunting down every literal, and one missed spot would render in the wrong layer. We want one shared, named definition of the dialog layer that all dialog code uses.

Right now MapRegionInfo assigns the title's Layer to 8. It then calls Alpha.RuntimeTools.SetLayer with 8 and true twice: once on its own gameObject after building the arrows, and once on the report table after creating it. The same literal shows up across WorldDominationDialog, BuildingUpgradeDialog, BrokersBoardDialog, probably other dialogs too, and even the confetti particles. Nothing ties these numbers together, so they can silently drift apart. I'll give Dialog, the common base, a public constant LAYER holding 8 and point every use at it. Keeping the value at 8 means rendering and camera culling don't change. Pulling the layer from LayerMask.NameToLayer by name would work too, but it's a runtime lookup and depends on project settings I'd rather not touch here.

Edge cases are few. Dialog.LAYER has to be an int so it can go straight into gameObject.layer, KText.Layer and SetLayer. The recursive SetLayer calls keep their true flag. After the edit I still need to search the codebase for any remaining literal 8 used as a layer. A useful test would check that Dialog.LAYER equals 8, and that MapRegionInfo's children, the report table included, end up on that layer.